The tray app and a few helpers carry redundant noise. Some calls spell out System.Threading in full even though the file already uses Interlocked and Volatile unqualified. Some casts convert a value to the type it already has, and one method stores a result in a temporary only to return it. The IDE and analyzers flag these spots, and they make the threading code around the gauge thread and icon sending harder to read. I want these warnings cleared with no change in behaviour.

In TrayApp the gauge tick thread, the delayed order reply, the busy-wait in SendIcons and the work item that starts SendIcons all write System.Threading.Thread and System.Threading.ThreadPool in full. The same methods already call Interlocked.Increment, Interlocked.Exchange and Volatile.Read unqualified, so the namespace is imported and the long form adds nothing. I shorten these to Thread, Thread.Sleep and ThreadPool.QueueUserWorkItem. The sleep values (250, 120 and 40 ms), the epoch checks and the order of Reply calls do not change.

The MaxNotificationSize read casts to int. That property is probably already int, in which case the cast is a no-op and the analyzer says so. I drop it and keep the surrounding try/catch and the clamp to 20..517 exactly as they are. If the property turns out to be a numeric type that does not convert implicitly to int, the build will fail right away, so there is no silent behaviour change to worry about. I check that no other type named Thread or ThreadPool comes in through another using and makes the short names ambiguous.

The same tidy-up reaches other files. Program's Mutex and DiscordLink's CancellationToken.None lose their namespace prefix. Machine reads CurrentTemperature straight from the ManagementBaseObject indexer without a cast to ManagementObject. OrderMessage passes Chosen(phone) straight into Build. None of this should alter runtime behaviour. There is nothing new to test. The check is that the project builds cleanly with these hints gone, and that icon sending, the order reply and the gauge ticking still behave as before with a phone connected.